The open-data and scheduling tests in this class carry prefixes like J46_, J50_ and J53_J59_ in their method names, and some comments start with "J53:", "J59:" or "J60:". These codes point to an outside numbering that readers of the test file can't use, and they make the names awkward. Two tests even share the J50_ prefix, and some tests carry two codes. The tests should be named only by the behaviour they check, and the comments should describe what the step does without the codes. Test logic and assertions must stay exactly as they are.

Every [Fact] in this part of the test class has a name that starts with one or two codes, such as J46_OrderFeedAppliesFilterSelectAndCount, J50_CharacteristicCategoryFeedListsACategory or J56_J60_ObserverOfADueControlIsMailedAndTheAlertIsLogged. After the prefix, each name already says what the test checks: the order feed applies filter, select and count; the store feed lists a store; a scheduled query writes its file and unscheduling removes it. The prefix adds nothing to that, and the file doesn't say what it refers to.

The codes also aren't consistent. J50_ sits on three different tests (characteristic category, equipment building, road) and also in the combined J46_J50_ name. Two-code names like J53_J59_ and J56_J60_ mean one test covers two items. So the codes can't serve as a unique key either, and a reader who tries to map tests back to them gets no use from them. Inside the scheduled-query test and the observer test, the "J53:", "J59:" and "J60:" comment openers carry the same unused tags. The rest of each comment already explains the step: the query planned once is exported at its time; the registry as the host starts it runs every saved query once; the job the daily schedule runs is resolved in its own scope.

I remove the prefix and keep the rest of each name unchanged, rather than writing new descriptive names. The existing tails are already accurate. Keeping them makes the rename mechanical and easy to review, and it means the names stay recognisable to anyone who has been filtering test runs by them. In the comments I drop the tag and capitalise the next word. I don't touch the bodies, the Behind.Scope calls, the Host.Client calls or the assertion strings.

I need to check that no two stripped names collide. Two methods with the same name and no parameters in one class would not compile. The stripped names I have here are all different, including the three former J50_ tests. It is worth a quick look at the rest of the class, above the part I'm editing, in case earlier tests use the same pattern and a stripped name lands on an existing one. xUnit discovers tests by reflection, so the new names need no registration. Something outside the code, such as a CI filter or a run script, might select tests by the J-prefixed names, and that probably needs a search across the project. The same goes for any document that lists these test names.

Other files probably need the same cleanup where these codes appear in test names or comments. I'll search for the J-number pattern across the test project so the convention ends up uniform rather than half-applied.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the same set of tests is discovered and passes, with only the names different. I'll compare the count of discovered tests before and after to make sure nothing was dropped or accidentally merged.